When a live vote's start event arrives during playback before its matching end event exists, the code throws a null reference and the vote never triggers. A vote that has only a start event should still trigger. The recorded result should load only when an end event is present.

In this branch, when `data.StartEvent == data`, the code compares `_pos` against `data.EndEvent.Offset` to decide whether to trigger. It then reads `data.EndEvent.All["expand"]` to fill in the recorded vote result when `d.VoteData.Status` is `Start`. Both lines assume `EndEvent` is set. A vote whose end message hasn't been paired yet, or never exists, probably leaves it null, so the offset check throws before `IsTrigger` is set or `_onTriggerEvent` fires. The vote is silently lost.

I'll treat a missing end event as "still open". The trigger condition passes when `EndEvent` is null, and the result lookup is guarded by the same null check. The vote still shows, and only the immediate totals are skipped. Skipping the whole branch would be worse, because the user would never see the vote. Tests should cover three cases: a start event with a null end event triggers without throwing and without calling `UpdateAnswerDetail`; a start event with an end event past `_pos` triggers and loads the result; and `_pos` beyond the end offset does not trigger.